The in-game run screen script is hard to read and risky to edit. Item ids are written as bare numbers (1300, 1301, 2, 1502, 1505), and a level type is compared as the integer 9, even though named ids exist for all of these. The role-to-weapon index variables have different numbered names in each method. Several locals have vague or misleading names, and one shares its name with a UI label field. Please make the script self-describing without changing any behaviour, so that later fixes to purchases, rewards and skill buttons are less error-prone.

The script works, but it is opaque. The missile and super-bomb skills are checked against the literals 1300 and 1301 in several places: the missile button, the super-bomb handler, PlaySkillAndMusic, both spots that set _useAfterBuy, and the count refresh. Coins are item 2, the contest fee currencies are 1502 and 1505, and the XP-level check casts modelMessage.levelType to int and compares it with 9. The project already has named ids. The same file calls GetItem with ItemID.GuidItem_Magnet, and SpecialItemID and LevelType are enums, so I want every one of these comparisons and lookups to use the names. I still need to confirm that SpecialItemID.missileSkill and superBompSkill equal 1300 and 1301, that ItemID.Coin, PropItem_MonsterCoin and PropItem_MonsterDiamond equal 2, 1502 and 1505, and that LevelType_XP is 9. If any of them differ, this refactor quietly changes behaviour.

Types matter when I swap the literals. Comparisons against an int such as itemId, buyItemId or changeItem.itemId need an explicit (int) cast on the enum. Calls to GetItem can take the ItemID value directly, since the existing magnet and shield lookups already do that. The SpecialItemID values are probably not ItemID members, so those calls pass (int) as before. The levelType comparison becomes a direct enum comparison, with no cast needed. I'll leave GetItem(3) for the super shield alone, because I'm not sure which named id it corresponds to.

The naming cleanup follows the same idea. The role-to-weapon calculation appears in about five methods as roleIndex, roleIndex2, roleIndex3 and roleIndex4, often declared as 0 and then assigned on the next line. Each of these lives in its own method scope, so one declaration named roleIndex per method is both safe and consistent. I'm keeping the calculation inline rather than pulling it into a helper. The goal here is readability with zero behavioural risk, and a helper can come later.

In showPetSkill, the petId local just copies into the pushPetId field, so I can assign the field directly. Other locals get names that say what they hold: towerTime in the pet-select coroutine counts animation plays, not tower time; obj becomes model and hurtParticle; num in the digit-wheel loops becomes digit; and timeSnap in ShowMonsterCoinCostAni is really the Lerp parameter, so it becomes lerpTime. The local currentCoin in the coin refresh shadows the currentCoin label field used elsewhere. Renaming it to coinCount removes the chance of someone writing currentCoin.text inside that method and getting an int.

On edge cases: renaming the pet-select loop counter leaves the 1-versus-6 play count and the petShowTime waits untouched. The Lerp loop still exits once the truncated value reaches 0. In createModelOrSpine, the rename must not collide with any other local in that method. The scope is only the variables I'm renaming and the literals I'm replacing, and nothing outside this file needs to change, provided the enums already hold the right values. Some comments still cite the raw numbers, such as "Item 2" and "missiles (1300)". Those remain accurate, so they can stay as cross-references.

For testing, this is a pure refactor, so the key thing to pin down is equivalence. I'd assert the enum-to-integer values listed above. I'd check that PlaySkillAndMusic still routes the missile id to the missile animation and the bomb id to UseSuperBomp. I'd check that buying a missile with money leaves _useAfterBuy false while other items set it true. Finally, I'd check that the contest-mode coin and fee displays read the same item counts as before.